The generator in DataProduce writes the `List` property into the generated data-manager class from two places, once when the class has a key and once when it does not. Both copies are identical line-by-line writes, so any change to how that property is emitted has to be made twice, and the two copies can drift apart. I want a single source for that property's output, with the generated file staying byte-for-byte the same in both branches.

Right now the method that writes the manager file has two branches. The keyed branch writes the `List` property after a preceding closing block and an empty line, followed by another empty line and the `Get<DataClassName>(id)` lookup method. The else branch writes only the `List` property before the closing brace. In both places the same eleven `WriteLine` calls produce a `public List<DataClassName> List` property whose getter returns `DataClassName + "List"` and whose setter assigns to it, all with the same tab indentation. That duplication is the whole problem. Nothing is broken yet, but it is a maintenance trap.

I'll move those eleven writes into a private helper on `DataProduce` that takes the `StreamWriter` and uses `DataClassName`. Each branch then calls it where the block used to be. I'm keeping the empty lines around it in the keyed branch at the call site, not inside the helper, because the else branch has no blank line before or after. Pulling them into the helper would change the else-branch output. I thought about building the block as a single string, but separate `WriteLine` calls keep the line endings exactly as they are now. It also matches how the rest of this generator writes output.

Nothing else should need to change. The helper only reads `DataClassName`, which both branches already use, and `StreamWriter` is already in use here. A good check is to generate a manager file for a table with a key and one without, and compare both against the current output. They should be identical, including indentation and blank lines around `List` and before the final closing brace.